The facility query expressions decide whether they are inside a transact space, or nested in a block computation under one, by calling context predicates named `C()` and `j()`. Other expression files express the same checks as `IsPinned()` and `HasPinnedAncestor()`. Neither set of names matches the wording of the assertion messages and comments ("IsTransactSpace", "IsNestedTransactSubSpace"), so the branching is hard to read and hard to check. The checks should use one descriptive vocabulary everywhere. Behaviour must not change: the same branches, the same error expressions and the same assertions.

In this file, each facility query's `Derivative` and `Gradient` ask `ba.GetContext()` two questions. The first is `C()`. When it is true, the work goes to the transact-level core, such as `TotalHoldingTimeCore`, `n`, `m` or `WaitTimeFunction`. The second is `j()`. When it is true, the method returns an `App.Evaluation.ErrorMessage` saying the function cannot be nested within block computation. The inner function classes guard themselves with `Trace.Assert`. They either require `C()`, or they require `!C() || j()`. Their message strings are already written in the target vocabulary: "unit.Space.IsTransactSpace" and "!unit.Space.IsTransactSpace || unit.Space.IsNestedTransactSubSpace()".

The problem is naming, not logic. `C` and `j` say nothing. The sibling expression files call what are probably the same two predicates `IsPinned` and `HasPinnedAncestor`. Their comments speak of "pinned" contexts while the assert text speaks of transact spaces. A reader has to map three vocabularies onto one concept. The comment in this file about ordering ("the transact-space test must come before the nesting test") cannot be checked at a glance against `C()` and `j()`.

I'm settling on `IsTransactSpace()` and `IsNestedTransactSubSpace()` because those names already appear verbatim in the assertion messages. Using them makes each assert condition read the same as its own message. I could instead standardise on `IsPinned`/`HasPinnedAncestor`, since some files already use them. That would leave every message string and the ordering comments out of step with the code, and "pinned" says nothing about transacts or block computation. I could also edit the messages to match the old names, but that churns user-visible diagnostic text for no gain.

The thing to preserve is order and exact boolean shape. A context can satisfy both predicates: a transact space that is also nested. The other file's comment says that case still takes the first branch. So in every method the transact test stays first and the nesting test second. The asserts keep the `!A || B` form unchanged, so an unpinned context and a nested transact sub-space both still pass, and a plain top-level transact space still trips the assert. The error strings, including the one in `TotalHoldingTimeCore`'s callers that says "queueLength", stay exactly as they are. Any wording fix there is a separate concern. The odd lowercase `G`/`g` calls on the core objects are also untouched.

This only compiles if the predicate definitions on the context type (`Core2.ChangeArgs`) carry the new names. That definition still needs a look: if `C`/`j` and `IsPinned`/`HasPinnedAncestor` are separate members today, they probably need consolidating so both families of callers land on one implementation. Every other caller across the project, such as the stream, reference-comparison and transact-counter expressions, moves at the same time. Nothing is left calling a name that no longer exists. A project-wide search for the old names should come back empty afterwards.

Tests should pin behaviour rather than names. For each facility query, the tests should cover a transact-space context, a context nested in a transact without being one, and a context that is both. They should assert, respectively, the transact core result, the `ErrorMessage` with its exact text, and the transact core result again. The tests should also drive the inner functions in contexts that satisfy and violate their assertions, confirming the assert outcomes are unchanged.